The arena screen has buttons for buying extra challenge attempts and for adjusting the team, but tapping them does nothing. Players who run out of challenges cannot buy more from there, and they cannot change the team that also defends them in the arena.

In its setup, UIArena registers handlers on its xButton widgets through NGUIEx.SetListener. The "shop" button opens UIShop.ShowShop("honor"), and the "match" button is handled as well. Neither "buy_challenge_times" nor "team" has a listener, so both buttons are dead. The arena controller already owns this state: m_arenaCtrl.team holds the lineup. I want the buttons to hand their work to that controller rather than add logic to the view. The buy button can simply call m_arenaCtrl.BuyChallengeTimes(), which leaves any cost check and server request to the controller.

For the team button I'll reuse the shared adjust-team screen rather than build one for the arena. UIAdjustTeam.ShowAdjustTeamUI gets the current team and a confirm callback. That callback reads UIAdjustTeam.GetTeam().GetKeys() and passes the keys to m_arenaCtrl.UpdateTeamConfig. Since this team is also the defense team, a comment should say so. I'm passing null as the cancel and completion callbacks, which I assume those signatures allow; that still needs checking. A test should confirm that a confirmed team change reaches the stored arena team config. It should also confirm that buying raises arena.challenge_times.